When a message is deserialized and one of its repeated fields (windowparam, bossId, bPass, strKiller, list and similar) is null, the values read from the wire go into a fresh list that is never stored back on the object. The field comes out null and the data is lost. After deserialization, every repeated field that had entries on the wire should hold them.

The read code for each repeated field loads the current list from the instance into _list. If it is null, the code creates a new List and keeps it only in the local. The packed/unpacked handling for the int and bool lists, and the per-header loops for strings and VipBossInfo, then append into that local. The object's field is never updated, so the data is dropped whenever the object starts with a null list. Merging into an object that already has a list works, because _list is then the same reference. The other serializers probably have the same pattern, so the same fix has to go wherever a null repeated field is initialized.

My fix is to assign the new list to the instance field in the same expression, as in instance.windowparam = _list = new List<int>(). The existing list is still reused when it is present, which keeps the append-on-merge behavior. I could instead write the field back after the read loop, but that needs a new store at every exit, and some loops run more than once for one field. Assigning once at creation covers all of them, and later passes find the list already set. Where a file uses the ?? operator, ??= does the same job.

A test should deserialize a message with a null list and several elements, in both packed and unpacked form for bossId and bPass, and check the field holds them in order. It should also merge into an object that already has entries and check the new elements are added after the old ones.